Proxy and occurrence classes reach straight into protected base-class state: the cached definition field, and an instance-level way of resolving the master object. This ties them to base-class internals and blocks changes to how definitions and masters are stored and resolved. They should go through the public base members instead, with behavior unchanged.

Right now the planar cross-section proxy casts the raw `this.def` field to `IPlanarCrossSectionDef`, `IBasePlanarCrossSectionDef` or `IPlanarCrossSectionProxyDef` in its explicit interface properties. Its update path resolves the master through the instance member `this.Occurrence.GetMaster(...)`. Related classes do the same kind of thing. A snippet casts a `definition` field. Another class calls an inherited `GetMaster()` and then reads `master.Definition.Id` to build a block-modeler object id. As long as proxies read the field directly, the base class cannot change how it stores or computes its definition.

I'll cast `base.Definition` instead of the field, and resolve masters through the static-style `Occurrence.GetMaster(...)` entry point, passing the object in. I use `base.` rather than an unqualified `Definition` on purpose. These classes redeclare `Definition` with `new` or explicit interface implementations, so an unqualified call could resolve back to the redeclared member and recurse. The other proxy and occurrence classes that touch these fields need the same treatment. After that, the field and the instance accessor can likely be narrowed or removed, but that still needs a look. A test should check that each typed `Definition` property returns the same object as the base definition. It should also check that updating the proxy still updates the master cross-section found through `Occurrence.GetMaster`, and skips the update when `NominalHelper.IsAlive` is false.